The store item loader's method is called LoadSpells even though it loads store items, and its doc comment has to apologise for the name. Its loop variable is named sp, which reads as "spell". These misleading names make the loader harder to follow and maintain, and they should describe what the code actually does.

StoreItemLoader's constructor calls LoadSpells. That method returns early if StoreItems already has entries. Otherwise it loads a StoreItemCollection from "XML/StoreItems" and adds each entry to the dictionary under its ID. The name is probably left over from a spell loader this was copied from. The summary even says "despite its name". The loop variable sp is a leftover too. Renaming the method to LoadStoreItems lets the summary state plainly what it does, and renaming sp to item makes the loop read honestly. Behaviour stays the same: same path, same early return, same Add that throws on duplicate IDs.

LoadSpells is private. Before renaming I still need to search for any other reference to it, such as a reflection call. The same sp pattern shows up in ZoneLoader and LevelContainerLoader, and there is a currentSage typo in HasNextLevel, so I'm cleaning those up in the same sweep. Because behaviour doesn't change, existing tests should be enough. They should confirm that StoreItems fills from the XML only once.